Several gameplay scripts name their references to other scripts with cryptic or misleading names. In removeTag, the cached TrackChanger is called `trackc`. Elsewhere a GamePlay is called `parking` or `player_State`, and trigger callbacks call their collider `ParkingArea`. A reader cannot tell what these fields hold. Rename them to match the type they reference or Unity's usual naming, with no change in behaviour.

In removeTag, Start looks up the scene's TrackChanger with FindObjectOfType and stores it in `trackc`. OnCollisionEnter acts only when the object hits something tagged Left_track or Right_track. It then uses that field to call FindClosestRighttrack and FindClosestLefttrack, and sets whatever each returns to Untagged. The abbreviation hides what the field is. The header comment also says "trackc's two finders", so it needs the same rename. I am naming the field `trackChanger` after its type, which matches the convention I'm applying elsewhere (`gamePlay`, `trainGameplay`, and `other` for trigger colliders).

I am deliberately keeping this to a pure rename. Each finder is still called twice, once for the null check and once for the write, and it is tempting to cache the result in a local. I leave that alone so the change stays behaviour-neutral and easy to review. The unused closestLefttrack and closestRighttrack fields also stay. Since the field is private, nothing outside the class should reference it, but I'll confirm it compiles. No new test is really needed. A quick play-through should still show track pieces becoming Untagged on collision.